The record classes share virtual members whose names do not say what they do. The one that clones a record, the one that writes it out, the two size queries and the record-id property all carry unclear or misleading names. Every record type should use names that describe copying, saving, full stream size, body size and record id. Behaviour must not change.

Today each record overrides CheckBase to produce its copy. TEmptyCell returns itself, and others use MemberwiseClone or build a new instance. UpdateTrigger writes the record. GetPrevNode gives the full on-stream size, which in several records is NewArray() plus 4 for the header. NewArray gives the body size. The id sits behind an opaque property name. TEmptyCell's AsExpando forwards to GetPrevNode, and its doc comment also names CheckBase. I am renaming the members rather than adding descriptive wrappers, because wrappers would leave two names for each concept.

The rename has to reach the base declarations, every override, every caller such as AsExpando and the internal NewArray calls, and comments that cite the old names. The compiler will flag any override I miss. Tests should confirm that behaviour holds. The empty cell's copy must be the same instance. Stream size must still equal body size plus 4 where it did before, and the zero sizes in EventReference must stay at zero.